The node line written by StringLine picks up the machine's current culture, so on locales that use a decimal comma the coordinates come out as "1,5" rather than "1.5". The boundary condition line already uses a dot. Node output should always use a dot, whatever the locale, so files come out the same everywhere and can be read back.

Right now StringLine builds the node line with String.Format and no format provider. That means xCoord, yCoord and zCoord are formatted with the current culture. The summary comment even says so, and contrasts it with the boundary condition line. On a German or French machine a coordinate like 1.5 comes out as "1,5". Any reader that expects a dot, or that splits on whitespace and parses invariantly, will then misread or reject the file. The same model also produces different text on different machines.

I'm passing CultureInfo.InvariantCulture to both String.Format calls, the branch where freedom>2 with zCoord and the 2D branch. That matches the boundary condition line. I prefer this to changing the thread culture globally, because it keeps the fix local and predictable. The doc comment needs rewording too. A test should set CurrentCulture to something like de-DE, call StringLine for both 2D and 3D nodes with fractional coordinates, and assert that dots are used. Integers such as nr and freedom should stay unaffected.